The data-access classes are split across several partial class files, and the `Overloads` modifier is used unevenly among methods that share a name. Some declarations of a method carry the keyword and others of the same name do not. Visual Basic expects every overload of a name to agree on this, so the project does not build cleanly. In clsDbSalesPayments this affects GetDataSetLikeSort, the two GetRecord overloads and GetRecordLike. I want each group of same-named methods to be declared consistently so the classes compile, with no change to what any method does or how calls resolve.

In this part of clsDbSalesPayments, four shared functions are declared without `Overloads`: GetDataSetLikeSort, the key-based GetRecord (connection plus lngfldSaleID and lngfldPaymentID), the ParamArray GetRecord, and GetRecordLike. Their comments describe them as variants of a family. GetRecord says it uses the same query as "the key overload of GetDataSet", and GetDataSetLikeSort follows "the same LIKE/= rules as GetDataSetLike". Same-named siblings of these methods probably live in the other partial files of the class. VB requires that if any member of an overload set is marked `Overloads`, every member of that set must be. A partial class counts as one class for this rule, so a mismatch in one file breaks members declared in another.

I am fixing this one name group at a time rather than applying one blanket rule. In the other partial of this same class, GetDataSet, GetDataSetSort, GetDataRow and GetDataRowLike are having `Overloads` dropped so all their declarations agree on the bare form. For GetDataSetLikeSort, GetRecord and GetRecordLike I add the keyword here instead. That is probably because their counterparts elsewhere already carry it. Before settling, I still need to search every partial of clsDbSalesPayments for these three names and confirm that all their declarations end up marked. If any elsewhere is bare, then removing the keyword everywhere would be the smaller edit.

The keyword only tells the compiler that these methods are intentionally overloaded. It changes no query, error text or return type. It also does not change overload resolution: a call with two Long keys still binds to the key overload, and a call with SqlParameter arguments still binds to the ParamArray one. One edge to watch is GetRecord with only a connection and no parameters. That call already goes to the ParamArray overload and returns the whole table, and it keeps doing so. Other classes such as clsDbServiceTasks and clsDbMSAUOSS are being normalised the same way, so the whole project should be swept for names whose declarations disagree.

The real check is that the project compiles with no errors or warnings about mismatched `Overloads`. A small test should call each GetRecord overload and GetRecordLike and confirm the same overload is chosen and the same rows come back as before.